The rate field on a work session unit only accepts input that converts cleanly to a decimal. When the box is cleared or a partial or invalid value is typed, the rate does not follow what the user sees. Typed text should drive the rate: a readable number sets it, and anything else clears it. Otherwise the grid shows one value while the unit holds another.

WorkSessionUnitVM exposes Rate as a nullable decimal, and changing it feeds RateChanged. The grid binds straight to that decimal, so text that won't parse, including an empty box, never reaches Rate. The old value stays behind what the user typed. I want a string-facing property, RateInput. Its getter formats the backing rate with "0.00##", so at least two decimals show and up to four are kept. Its setter sets Rate from decimal.TryParse, or sets it to null when parsing fails, so Rate's existing setter and the RateChanged notification still do the work. The setter then raises PropertyChanged for RateInput so the box re-renders in the normalised format.

The parse uses the current culture, which probably matches how users type. Empty, whitespace and non-numeric text all clear the rate. The view binding needs to move to RateInput, and I should probably check that Rate's setter also notifies RateInput when the rate is set in code. Tests should cover "12.5" giving 12.5 and displaying "12.50", "abc" and "" giving null, and RateChanged firing in each case.